Several local variables across the codebase have names that are unclear or break the usual C# camelCase convention for locals. Examples are a PascalCase image path in the chart export code, and throwaway names like ds1, us, temp and fontTest elsewhere. These locals should get descriptive camelCase names so the code is easier to read, with no change in behaviour.

In the view model's export path, the code builds the chart image path from settingsManager.UserSettings.DataFolder, a backslash, the name from dataManager.CreateFileName and ".png". It then captures that path in a lambda handed to Application.Current.Dispatcher.BeginInvoke, which raises Export with it. The local is called ImageFileName. PascalCase reads like a property or type, and that is misleading inside a lambda that also touches this. I'm renaming it to imageFileName, matching the camelCase used by the nearby locals testType, patientId and eye.

The rename is purely lexical. The string concatenation, the dispatcher priority and the null check on Export stay as they are. The only places to update are the declaration and its single use inside the lambda. A property named ImageFileName elsewhere in the class would probably have made the old name ambiguous, and that still needs a look. The same pass renames the settings, serial line and PDF locals. No new test is needed beyond confirming the export still raises with the same path.